The DVD authoring-and-burn code does not build against the project's shared status, result-code and format enums, so the new multi-disc tests that burn recordings to ISO images cannot run. The code still uses older member names for disc status, result codes and DVD formats, and these probably no longer exist. It should use the names the enums and callers now use, such as DVDFormats.DVDVideo, MovDVD, Mp4DVD, MpgDVD and MkvDVD, and DVDResultCode.Cancel and TimeOut. Behaviour must stay the same: each format still gets its usual volume creator, and cancellation and timeouts still report their own result codes.

This file drives the author-and-burn flow. A media-not-ready handler sets status.discStatus. The burn loop marks the disc as being written before it burns each volume. The catch blocks turn OperationCanceledException and TimeoutException into result codes. A switch then picks the volume creator for the configured DVDFormats value. Every one of these places names an enum member in an older form: DiscStatus.Ready and Writing, DVDResultCode.Canceled and TimedOut, and DvdVideo, DvdVideoWithMovAndThumbs, DvdVideoWithMovOnly, DvdVideoWithMpgOnly and DvdVideoWithMkvOnly. The sibling sources are being moved to the current vocabulary too, for example DVD_ROM_NTSC becoming MovDVD and the StreamBufferSrcInfo using gaining the CalneVo.Interview prefix. So the cause is most likely drift in names, not in logic, and the build breaks on these references.

I'll rename the references in place rather than add aliases or restore the old members in the enums. The test suite and other callers already speak in DVDVideo, MovDVD and DVDResultCode.Success. Keeping two spellings for the same value would also leave it unclear which one a switch should match. In the status enum, Ready becomes Idle and Writing becomes Running. The ternary stays as it is: a Ready media result still yields the resting state, and anything else yields Waiting. Both write sites in the burn loop need the same substitution, or one path would still fail to compile.

The format switch needs the most care. Mp4DVD and MovDVD both fall through to MovDvdVolumeCreator, which receives dvdFormat. Inside that creator, MovDVD means a .mov target and any other format means .mp4. So mapping the old "with mov and thumbs" case to Mp4DVD and "mov only" to MovDVD decides which file extension a disc ends up with. It is not just cosmetic. I should check that this pairing matches what those formats produce elsewhere. DVDVideo still goes to DvdVideoVolumeCreator, MpgDVD to MpgDvdVolumeCreator and MkvDVD to MkvDvdVolumeCreator, all with the same timeout and dump arguments as before.

For the result codes, Cancel and TimeOut keep their own catch blocks. The timeout path still logs the exception and cancellation still doesn't, so callers can still tell the two apart. Any UI or client code that compares against the old names probably needs the same renames. That is worth a search across the solution.

The tests should pin down the behaviour end to end. A DVDVideo recording too long for one small disc should report Success and produce one ISO per volume, named by disc number, each with VIDEO_TS.IFO and VTS_01_1.VOB. The progress events should show the second volume starting the configured overlap before the first ends. A cancelled burn should report DVDResultCode.Cancel.